The battle-start code in vsSetting is hard to read because its local variables have meaningless generic names. In the two cost-checking paths there are `text` and `dictionary`, in the level-up check there is `instance`, and in the battle request setup there is another `instance`. A reader has to trace each use to work out that one holds the type of a cost the player cannot afford, another the resource amounts that will be charged, and the others the status view or the settings cache. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

Each of the two battle-start handlers walks `this.player_.cost_.CostList`. For every cost it compares `userStatus_.getResourceValue(cost.ResourceName)` with `cost.Amount`. If a resource is short, it records `cost.Type` in a string named `text` and breaks out of the loop. Otherwise it adds the resource name and amount to a dictionary named `dictionary`. After the loop, a non-empty `text` opens the cost-empty window through `PoliticCostEmptyMsg.costEmptyWindowFromResourceName` and the handler returns. If nothing was short, the dictionary is stored in `cache_.Cost`. The two generic names hide the fact that one variable is a short-cost flag and the other is a payload. In `checkUserLevelUp` the local `instance` holds `StatusView.Instance`. In the battle request setup a different `instance` holds `Singleton<vsSettingCache>.Instance`.

I am only renaming. `text` becomes `shortCostType`, because that names both its role as the signal and its contents. `dictionary` becomes `costAmounts`, which matches what ends up in `cache_.Cost`. The `StatusView` local becomes `statusView`. The `vsSettingCache` local becomes `cache`, which reads naturally next to the existing comment about reading back from the cache.

I considered going further and pulling the duplicated cost loop out into a shared helper. The two handlers are visibly near-copies, so it is tempting. I am not doing that here. The second handler calls `lockAdversaryObj(true)` at a point the first does not, and the first carries a comment about the empty tactics deck. A helper would need to keep that ordering exactly and would make this more than a readability pass. A pure rename is easy to review and cannot change control flow.

A few details must survive the rename untouched. The loop still stops at the first short cost. The emptiness test stays `shortCostType.Length > 0`, so an empty `Type` string still counts as not short. That is existing behaviour and I am not changing it here. The comment that `Dictionary.Add` throws on duplicate resource names applies to `costAmounts` just as it did before. In the battle request code, `isTenkawakeme` reads `Singleton<vsSettingCache>.Instance.IsDecisiveBattle` directly instead of going through the local. I am leaving that as it is. It is the same singleton, and changing how it is read is outside a rename. The lambdas in `checkUserLevelUp` capture `ret` and `this`, not the renamed local, so the closures are not affected.

Nothing else should need to change. All of these are method-scoped locals, so no callers or other files refer to them. I still need to confirm that none of the new names clash with fields or other locals in the same methods. `cache` sits beside the field `cache_` and the two are distinct. The compiler will catch any rename I miss, because the old names will no longer be declared.

A test would pin down that behaviour is identical. When one resource is below its amount, the cost-empty window is shown with that cost's type and `cache_.Cost` is not set. When every cost is affordable, `cache_.Cost` holds each resource name mapped to its amount. Level-up prompting should still repeat while `canLevelup` is true. The battle request should still send the enemy token and artifact name taken from the settings cache.